The assertion on the club row in the test is hard to read. It looks up the same T14 row (T14_2 == "7") twice, all on one very long line. It should read plainly, checking that the club has 5 pupils and "0" in the next cell, without changing what is verified.

The check for the club currently builds an array that calls osh1.OuCharsT14.Single(r => r.T14_2 == "7") two times, once for T14_3 and once for T14_4, all in one long Assert.Equal. The query runs twice. The line goes well past the width of its neighbours, which makes it hard to tell which row is being checked. I want to pull the row into a local named clubTotal, after the club the fixture sets up, and then compare new[] { "5", "0" } against its T14_3 and T14_4.

Single still throws if the row is missing or duplicated, so that guard stays. The expected values don't change, so the test pins down the same thing: exactly one row with code "7", holding "5" and "0". Nothing else needs to change for this. The fixture summary in the other file, which describes the club of 5 pupils with its other cells blank, is only being rewrapped to a narrower width.